The typing game tracks the score and the streak, but the player never sees either during play. The running score and the current streak should be shown in on-screen text and kept up to date every frame, so players get feedback as they type. The test should check what is displayed rather than reading private fields.

The typing component keeps `score` and `streak` as private counters. In its update it resets the streak after a second of idle, handles keyboard input, recolours the text and checks for game over. Nothing writes those counters to the UI. The component test currently reads them through reflection with `Private<int>`, which only proves the numbers exist internally. It does not prove the player can see them.

I'll give the component two text references, `scoreText` and `streakText`, and write both values to them in the update, right after input is handled. That way the display reflects each keystroke in the same frame. The test scene builds the component by hand, so the test has to create two child `TextMeshProUGUI` objects and assign them before activating the game. Otherwise the update would dereference null. Scenes that use the component will probably need these fields wired too, which still needs a check. The test should pin pairs of score and streak text together: "30" and "2" after "Th", streak "0" after a wrong key, and "50" and "1" after the idle gap. Because the idle break itself resets the streak, a value of 1 there shows that the space typed after it started a new streak.